When the application step grid panel gets a width smaller than the minimum item width, or no width at all (for example while collapsed or during an early layout pass), its measure and arrange math divides by zero. This yields infinite or NaN item widths and heights, and layout breaks. The panel should degrade gracefully, showing at least one column and zero-height rows instead of invalid sizes.

Right now CalculateItemWidth computes the column count as Math.Floor(panelWidth / minItemWidth). When panelWidth is below minItemWidth, that floor is 0, and panelWidth / 0 gives infinity, or NaN when panelWidth is also 0. The measure code then derives ColumnCount as Math.Floor(panelWidth / itemWidth), which is 0 or NaN in those cases. In the arrange step, itemHeight is finalSize.Height / gridSettings.CalculateRowCount(). If the row count comes back as 0, that also divides by zero. WPF throws or misbehaves when it gets a NaN or infinite desired or arranged size.

I'll clamp the computed column count in CalculateItemWidth to at least 1, so a narrow panel gets one column as wide as the panel. When measuring, I'll fall back to a column count of 1 if panelWidth is not positive, and keep the infinite-width single-row branch untouched. In arrange, a row count of 0 should give an item height of 0 rather than dividing. Clamping at the source is simpler than guarding every consumer for NaN. I still need to check how CalculateRowCount behaves with a ColumnCount of 1 and no children.

Tests should cover these cases:
- A zero width, and a width below the minimum, each give a single column with finite sizes.
- A zero row count gives a zero item height.
- Normal widths still give the same column counts as before.